In the disc-ripping plugin's file-name settings, unchecking the last checked file-name part while no row is selected breaks things. The warning appears, but nothing gets re-checked, probably because there is no selected row to fall back on. The user can end up with no part checked. At least one part should always stay checked, whether or not a row is selected.

Right now the checkbox command calls ChbListItemCheckUnCheckCommand_execute with no argument. When IsExistCheckedItem reports nothing checked, the method shows Res.MSG_ErrorNonSelected and sets CurrentFileNameItem.IsChecked back to true. That assumes a row is selected. A checkbox can be toggled without selecting its row, and then CurrentFileNameItem is probably null, so the dereference fails and the rule "at least one part stays checked" is not enforced. The command already receives a parameter, and it makes sense for that to be the FileNameTypeItem whose box changed. I want to pass it through with an as-cast and fall back to it only when nothing is selected. I keep CurrentFileNameItem as the first choice so the behaviour when a row is selected does not change.

I still need to check that the XAML binding passes the item as CommandParameter. If it passes nothing and no row is selected, the null case remains. Tests should cover unchecking the last part with no selection, which should re-check that part and refresh PreviewFileName, and the same case with a selected row.